After the player confirms the on-screen message with the OK button and the text is cleared, the game stays frozen instead of carrying on. Dismissing that message should return the game to normal speed, so play continues and the keypad step that follows it works.

In okbtn_Script, the coroutine waits, calls removetext(), and then sets Time.timeScale to 0. That last step pauses the whole game just as the message goes away, which is the opposite of what dismissing it should do. The fix is to set Time.timeScale to 1 at that point. I am not adding a separate resume elsewhere, because this is where the pause is caused. Other code that pauses on purpose, such as the quiz machine, probably sets its own scale and should be left alone.

In the flow test, after "wait 1" brings up the keypad, I will assert that Time.timeScale is 1. That pins the resume down. The quiz test typed 0000 and waited before clicking 5. I will change it to click 5 and then OK, and still expect timeScale 0 before QuizExit. I should check that the OK press there does not end up running this coroutine and unpausing the quiz.